The LuminaireDataTools types now live in the Dial.Dialux.LuminaireData.LuminaireDataTools namespace, so this file no longer compiles against the updated library. It needs to build again, and the M3DToolBox model parsing used for LEO geometry values should keep working.

This file imports Dial.Dialux.LuminaireDataTools, but that namespace has moved under Dial.Dialux.LuminaireData. A sibling file in Structure already takes the new path and, in the same move, qualifies its NodeSubType and FileCategory casts through StructureEnums. So I update the using directive here and leave aliases alone. I still need to check whether this file refers to any enum that is now ambiguous or has moved.

In the LEO-values method, when UseM3DToolBox is set, the code assigns new M3DDescr() straight to an IM3DDescr3 variable. With the updated interop the class probably no longer converts to that interface implicitly, so I add an explicit (IM3DDescr3) cast, the same way the new ULD code casts DataItemClass and LightEmittingObjClass to their Disp interfaces. LoadSafeArray and the early return when UseM3DToolBox is off stay as they are. A test should load an M3D through this path and check that the LEO values are filled in.